Several identifiers in our Unity scripts are misspelled, such as the difficulty parameter of the level-data update method, a background sprite parameter, a text-asset local and a visibility flag. The typos make the code harder to read and search. They should be spelled correctly, with behaviour unchanged.

In `AddUpdateLevelData` the difficulty argument is called `pDiffculty`. It is read twice, in the `== 0` and `== 1` branches that choose which level list to update. I only rename it to `pDifficulty` and update both comparisons. Guards, indices and list handling stay as they are. The related typo fixes in the other scripts are the same kind of change: the `pBGSPrite` parameter, the `txtAssest` local, and the private `mVisibile` field with its reads and writes. Each rename is local to its method or class.

The one risk with a parameter rename in C# is a caller that passes it by name, for example `pDiffculty: 1`. That caller would stop compiling, so I still need to search the project for such callers. `mVisibile` is private and has no serialization attribute in the lines I'm changing, so it probably isn't stored in scenes, but I'll confirm that. Nothing needs a new test. The project has to compile, and any existing checks that pick a level list by difficulty should pass unchanged.